The greybox builders disagree on how to ask the palette for a glowing material. In this world builder the lanterns, clock dials, wheel bulbs, beacon lights, control-tower glass and jetpack flames pass `emissive:`. Other builders pass `treatAsGlow:` or `lit:` for the same thing. A named argument only binds if it matches what `GreyboxPalette.Get` declares, so these spellings probably cannot all build, and readers cannot tell whether they mean the same thing. Every caller should ask for a glowing material the same way, as `glow:`, and each lit part should still glow as before.

Today this builder fetches every light-emitting material through `_palette.Get(colour, emissive: true)`. That covers the lighthouse lantern, the `lit` material for the four clock dials, the `bulb` material on the wheel, the orange "Light" sphere after the spinner, the control tower's "Glass" and its red "Light", and the `flame` and `lit` materials in the jetpack-style pack. Other builders pass the same kind of boolean as `treatAsGlow:` or `lit:`. In C#, a named argument has to match a parameter name on the method it binds to. So unless `Get` has overloads for each spelling, which still needs a look, only one family of call sites matches the real signature and the rest break the build.

The cause is naming drift, not different behaviour. Every one of these calls passes a colour plus a flag meaning "make this glow". Nothing in the shown call sites treats `emissive`, `treatAsGlow` and `lit` as separate concepts. I want one name that reads well at every call site. `glow` suits this because the comments already talk about "the glowing lantern" and "whether either of them glows". It is also short, and it does not depend on knowing what Unity's emissive keyword is.

I could keep `emissive` and rename the other call sites to match, or add aliases to `Get` so every spelling keeps working. Aliases would leave the confusion in place and make the palette's cache harder to reason about. Picking the Unity term would push the shader detail into every builder. So I rename the parameter on `GreyboxPalette.Get` to `glow`, leave its default and meaning unchanged, and update every caller. That includes this file's eight uses, the `treatAsGlow:` uses in the lighthouse and observatory builder, the `lit:` uses in `InteriorBuilder`, and the `emissive:` water in the theme builder. Other files in the project probably need the same sweep, and a project-wide search for the old names should find them.

Shapes has the same kind of drift, with `rotation:`/`wiggle:` against `localRotation:`/`smooth:`, and `solid:` against `facesPositiveZ:` on `ExtrudedLabel`. I line those up in the same pass because they fail the same way. They are not part of this file's hunks, though.

Edge cases are mostly about keeping behaviour. `InteriorBuilder` passes a variable, `glow: c.Lit`, not a literal, so the rename must not become a hard-coded `true`. Calls that omit the flag, such as the door, cap and hands materials here, must keep getting the plain material. If the palette caches by colour and flag, two requests for the same colour with the glow flag should still return one shared material, so the clock's four dials keep sharing `lit`. Positional callers, if any exist, are unaffected by a parameter rename, which makes this low risk.

A test should pin down three things. First, the project compiles with no remaining uses of the old argument names. Second, `Get(colour, glow: true)` returns a material that actually glows, and repeated calls return the same instance. Third, `Get(colour)` and `Get(colour, glow: false)` return the non-glowing material. A quick play-mode check of one lit part, such as the lighthouse lantern or the control tower's light, would confirm nothing went dark.